The store data loading loop over inventory groups no longer builds, because the group's InvGroupId now has a type that the store item loaders (quantities, receipts, sales orders, service orders, receiving) will not accept. Store data loading should work again, with every group still processed.

For each inventory group, the loop bumps the progress count, updates cProgressBox, loads price change history for the whole group, and then passes vGroup.InvGroupId to five loaders: LoadStoreItemQuantities, LoadStoreItemReceipts, LoadStoreItemSalesOrder, LoadStoreItemServiceOrder and LoadStoreItemReceiving. InvGroupId's type has probably changed elsewhere, perhaps to a nullable or wider numeric type. That would explain why the loaders, which take a long, no longer accept it directly.

I'll cast to long at each call site and leave the loader signatures alone. Widening all five signatures would spread the change through code that only works with plain ids. The cost is that if InvGroupId is nullable, a group with no id will throw during the cast. I still need to check whether that can really happen, and whether other callers of InvGroupId have the same mismatch. A test should load store data for a few groups and confirm each loader gets the matching long id.